The Android FlatEntry handler has several bugs. A text password field gets a keyboard with no input class, so it behaves wrongly. A null PlaceholderColor crashes the mapper. Setting SelectionLength moves the cursor to that index instead of selecting that many characters, and it can throw when the value is past the text length. Teardown also uses the native view after disposing it. All four should work correctly and not crash.

Right now DisconnectHandler disposes the EditText first, then calls base.DisconnectHandler, and only then unhooks FocusChange. That means both the base call and the event unsubscription touch a disposed Java object. I'll reverse the order: unsubscribe first, then call base, then dispose last. In the password branch, a non-numeric keyboard gets just InputTypes.TextVariationPassword. A variation flag means nothing without a class, so I need to OR in ClassText, the same way the numeric branch pairs ClassNumber with its variation. SetPlaceholderColor calls PlaceholderColor.ToPlatform() without checking for null, so a missing color throws. I'll return early when it's null and leave the default hint color alone.

SetSelectionLength currently calls SetSelection(entry.SelectionLength). That single-argument overload puts the cursor at that position, which is the wrong meaning. It also throws when the number is past the text length. I'll use the current SelectionStart as the anchor and set the selection from start to start + length. Both ends go through ClampPosition. That helper probably already exists in this handler for the cursor-position mapping, but I should check that it bounds values to 0..Text.Length. Tests should cover three things. A length longer than the remaining text should clamp rather than throw. Selection should be kept relative to the cursor. Password entries with a text keyboard should report ClassText. Separately, a null PlaceholderColor and a handler disconnect should both complete without exceptions.